Several combat and AI scripts carry leftover temporaries that only copy another variable or hold a value used once. Examples are a position copied into a second name and a component array held just to loop over it. This clutter makes the force, hit and particle code harder to read. Clean it up without changing any behaviour.

In MobCombatController's area hit, colliderPosition takes gameObject.transform.position. Its only use is to be copied into forcePosition a few lines later, with nothing in between that changes it. I can assign the transform position straight to forcePosition and drop the copy. forcePosition keeps the same value, so whatever consumes it later behaves the same. The explosion speed-up stores GetComponentsInChildren<ParticleSystem>() in temp and loops over it once. Putting that call directly in the foreach header changes only readability, since the array is still fetched once before the loop starts.

The same pattern appears in MaggieBoss's force code, in Sword, where pos only feeds attackerPosition, and in PathfindWaypointsAction's loop local. In PathfindWaypointsAction that local is also named gameObject and shadows the inherited property, so inlining it removes that confusion too. Other files probably share this pattern and need a look. There is no new logic to test. What a check should confirm is unchanged behaviour: the same impulses and damage from area hits, the same particle playback speed, and identical waypoint lists.